In the word-splitting loop, the flag named `keepGoing` means the opposite of what it says. It is true exactly when the current word should be closed and flushed, so anyone reading the loop misreads it. It needs a name that says what it means, with behaviour unchanged.

The loop walks through `allTogether` one character at a time. Letters, digits, '.', '«', '»' and `NO_BREAK_SPACE` go into `inProgress`, and there the flag is false. The characters '$', '%', '/' and '€' are added to `pieces` as their own one-character strings and set the flag true. Every other character also sets it true. When the flag is true, `AddInProgress` pushes the pending word. So the flag means "this character ends the current word", not "keep going". I'm renaming it `endsWord`, which says that directly. I'm keeping the local boolean rather than putting the call inside each branch, because the structure works and this is a naming cleanup only.

None of the assignments, conditions or calls change. The files around this one get the same kind of renames, such as `cookies` becoming `messageParts` and `onOnListReturned` becoming `onListReturned`. Existing tests of the splitting should pass as they are. A test worth pinning covers a string that mixes '$', '%' and a no-break space, so that the symbol is added to `pieces` ahead of the word before it, since `pieces.Add` runs before `AddInProgress`.